The session tests cover launching a game and the pause menu, but nothing checks what happens when a game ends. When the simulation reports that the local empire has won, with its statistics presented, the end game window should appear. A test should pin this down so that a regression in the end-of-game flow is caught.

The in-game tests already start a new game through InGame.NewGame and NewGameTests.Launch, and they reach windows through Menus.Window. To mimic the simulation ending the game, I can push presentation data straight into the snapshots. GameStatisticsSnapshot needs one EmpireStatistics entry with its arrays allocated through InGame.AllocateArrays, plus a MiscStats array of length one. GameSnapshot needs the first empire's EmpireEndGameStatus set to TechnoVictory. Presenting the statistics first means the window probably has what it needs by the time the end status arrives. Driving it through the snapshots, and not calling the window's show method directly, checks the real path from simulation state to UI.

The test should first assert the window is hidden right after launch, so the later pass actually means something. Then it should use GameFixture.RunUntil with a limit of 10 to wait until the window is shown. The display likely lags a few updates behind the data, so a bounded wait fits better than checking right away. Only this test file needs to change.